The property editor service does not compile. Two DALI channel loaders, the network one and the project one, are each declared twice within the same partial class. Only the complete implementations that actually read gateway and catalogue data should remain, so DALI channel editing works again.

In this part, GetDaliChannelNetworkObjectAsync and GetDaliChannelProjectObjectAsync are private helpers. Each takes PropertyEditorDisplayArgs, builds a DaliDevice from args.DeviceFullPath and returns it. The dedicated parts now declare both methods publicly with the same PropertyEditorDisplayArgs parameter, replacing the earlier PropertyEditorComponentConstructionArgs and IPropertyEditorObjectArgs parameters. Two members of one partial class now share a signature, which is a compile error. The fuller methods are the ones I want. They read ECG data, ext params, running time and remote on/off masks.

I am wrapping the small helpers here in a conditional block instead of deleting them. A short comment on each block points to the part that is compiled. The dispatch code above still calls this.GetDaliChannelProjectObjectAsync(args), which will bind to the public method. The gateway read/write helpers in the sibling part get the same treatment. I still need to check that the symbol is never defined in any build configuration. A test should confirm that the service builds and that a DALI channel display returns a populated DaliDevice, not a bare one.